The sales-order detail report view drops detail lines whose goods class, brand catalog, product-line catalog, zone, buyer class or dept does not reach all eight tree levels. A class only three levels deep, for example, has empty deeper level IDs, so every order line that uses it disappears from the report, and totals and row counts come out short. Such lines should still appear, with blank names for the levels that do not exist. The requirement that the goods, class, catalogs, order, buyer, units, zone, buyer class, dept and staff themselves exist stays as it is.

Right now every join in the view's DQueryDom uses JoinType.Join, which is an inner join. That covers the goods, the goods class and its eight level rows, both catalogs (Catalog33, the brand, and Catalog34, the product line) and their eight levels each, the order header, buyer, production unit, accounting unit, zone, buyer class, dept and staff. The comment above the joins already says what this means: any referenced ID that is null or has no match removes the whole detail line.

For the level joins that is the wrong behaviour. Each one compares the base row's TreeDeepNID with a level row's ID. A tree node sitting at depth three has TreeDeep4ID through TreeDeep8ID empty, and a null never equals anything. So GoodsClass4 through GoodsClass8 find no row and the inner join throws the detail line away. The comment's own example, a class with TreeDeep5ID to TreeDeep8ID empty finding no GoodsClass5 row, is the normal case for any hierarchy less than eight levels deep. The same applies to the Catalog33, Catalog34, Zone, BuyerClass and Dept level chains. Realistically most lines fall out of the report.

The fix is to switch those level joins to JoinType.Left. The line then survives and the missing level simply gets a null name. I'm leaving the joins to the base entities (goods, goods class, both catalogs, order, buyer, units, zone, buyer class, dept, staff) as inner joins. Loosening them would change which lines the report covers, and I don't want to widen this change into that decision. Another way out would be a filter or a COALESCE on the level IDs, but that fights the query builder for no gain. A left join is exactly "show the name if the level exists".

Edge cases. The level joins hang only off their base entity, and nothing later joins through a level row, so making them optional can't cascade into dropping rows further down the chain. A level ID that is non-null but points at a deleted row now also yields a null name instead of hiding the line. That is arguably better, but worth knowing. I should also check that no select column, where condition or grouping later in the view treats a level name as non-null, for example by filtering on a level with equality. A filter on a level column would still drop lines that have no row at that level, which is fine when the user filters on it explicitly. Any code that groups by level name needs to cope with a null group. The view appears to be built in this one spot, so the two comments describing the join behaviour should be updated to say the level joins are left joins.

The stale comments are the only other thing to change. The general one should list only the entities that remain inner joins and say that a missing level leaves a null name. The level-join one should say "left join" and mention the null name.

A test should take a goods class, brand, product line, zone, buyer class and dept that are only a couple of levels deep. It should confirm that the detail line appears, with names for the populated levels and nulls for the deeper ones, and that the row count equals the number of detail rows. A second case should confirm that a detail whose goods, buyer or dept ID is missing is still excluded, as before.